The camera-follow script declares the `CarControl` variable `button` as null and then assigns it on the very next line. This happens in two places. The pattern is noise that makes the code harder to read. Each lookup should declare and initialize the variable in a single statement, with behaviour kept exactly as it is.

In the method that sets `isCameraMoving` and starts the `transition()` coroutine, and again in `onTriggerCarPositionFreeDriving`, the code declares `CarControl button = null;` and then assigns the result of a `GetComponent(typeof(CarControl))` cast. The null initializer is dead, because the assignment always follows before any read. Folding the two lines into one declaration produces the same behaviour. The cast, the lookup order, and the kinematic and tag changes that follow all stay untouched. Other scripts are getting the same kind of tidy-up, so I'm keeping this one consistent with them.

I'm deliberately not changing the repeated `FindGameObjectWithTag("Bus")` calls or the old-style `typeof` cast. Caching the result or switching to generic `GetComponent<CarControl>()` would be a wider edit. Caching could also matter once the tag is changed to "ParkingCompleted". No test needs to change; compiling and a quick parking run should confirm nothing shifted.